The push-message operation codes are defined as constants on AppTrace, which is a tracing and telemetry class, and several of their names are awkward or misspelled (PUSH_ORDER_PAIDR, for one). The push-handling service should refer to these operation codes through a dedicated, clearly named home for push operations, with tidy names. Behaviour must stay the same: each incoming op must still map to the same payload type and handler.

Right now the service's payload parser compares the incoming op string against AppTrace.PUSH_ERROR, PUSH_RESULT, PUSH_ORDER_PAIDR, PUSH_USER_UPLOAD_LOGS, PUSH_STATIC_COVER_READY and PUSH_OPERATION_DATA. It deserializes into ErrorPushData, ResultPushData, OrderPaidData, UploadLogData, StaticCoverData or OperationPushData. HandleMessage separately checks AppTrace.PUSH_GAME_BIND_RESULT and PUSH_DATA_CHANGED. Keeping protocol identifiers on a trace class mixes concerns. The PAIDR typo and the inconsistent names make the dispatch harder to read. I'm moving the comparisons to a PushOperations holder with names such as ERROR, RESULT, ORDER_PAID, UPLOAD_LOG, STATIC_COVER_READY, OPERATION_PUSH, GAME_BIND_RESULT and GAME_DATA_CHANGED. The dispatch structure stays as it is, so the risk is limited to the constants themselves.

The key edge case is the string values. These ops come off the wire, so each new constant must carry exactly the same value as the AppTrace constant it replaces, even where the name changes, for example DATA_CHANGED becoming GAME_DATA_CHANGED. A silent mismatch would make a message fall through unhandled. I still need to look for other references to the old AppTrace constants elsewhere in the project and update them, and decide whether to delete the old ones. A test should feed each op value through the parser and HandleMessage and assert that the expected payload type or branch is reached. It should also pin the raw string values so they cannot drift from what the server sends.